The RS232 component has no Configure step. Without it, a serial-port component never registers itself in the shared port registry and never receives a port number. Each component should claim a free registry slot at configuration time so that it gets a usable port ID.

The other components (track, laser, tube) are getting Configure overrides that wire them up at configuration time. The serial component only has Initialize and UnInitialize; UnInitialize unhooks OnMmTimerElapsed from the owner's MultimediaTimer. Nothing places the instance into CRS232Component.ms_arrayCRS232Components, so m_nID stays 0 and the component has no port number. I'll override Configure to scan the registry for the first null slot, store this there, and set m_nID to the index plus 1. The loop condition also checks m_nID == 0u, so it stops after the first claim. An instance that already has an ID takes no second slot. The doc comment says the port range is 1–15. The device does not give up the UART FIFO, so the controller-side buffers stay empty and no timed forwarding starts.

Edge cases: when every slot is taken, m_nID stays 0. Callers probably need to treat 0 as "no port." I still need to check whether UnInitialize should clear the slot; right now it doesn't. A test should check that two instances get IDs 1 and 2, that a full registry leaves the ID at 0, and that calling Configure twice doesn't claim a second slot.